Two end-of-minigame paths lack coverage, and the slot-machine one can go wrong. If a spin wins a free spin when no more free spins are allowed, the game should not wait for a spin that will never come. It should finish the job, count the points, let the player tap through and open the results with the correct total. Also, pressing the Facebook login button on the post-game panel with no account should try the login. When it fails, the login prompt should be offered again instead of vanishing. Both need tests that pin this behaviour down.

The minigame tests already check that, with no Facebook account, the post-game panel shows its "PanelPost/Facebook" block. Nothing presses it, though. In tests the Facebook manager is a substitute that rejects logins. So the useful check is this: after "pulsar OnFacebookLogin PanelPost" and a second of engine time, PRINOTRAFacebookManager.Instance.Status is AuthStatus.FAILED and "PanelPost/Facebook" is still active. That shows the failure is handled and the player can try again. It fits into the existing flow just before the player returns with OnVolver.

The slot-machine case is harder. The "jackpot" job carries its rules as JSON in "datosextra". Its "maxTiradasGratis" is 2, and the prize worth 20 points has "tiradaGratis" set to false. My concern is the spin that wins a free spin when the free-spin allowance is already spent. The game probably either keeps waiting for a free spin it must not grant, or never reaches the results. Either way the job stays open or the results screen never appears. What should happen is that the game ends like an ordinary last spin.

I'll reproduce it by editing the server's job data rather than adding a test-only switch. A plain string replace sets "maxTiradasGratis" to 0 and turns the 20-point prize into one with "tiradaGratis": true. This depends on the exact JSON spacing, so if that text ever changes, the replace silently does nothing. I'll accept that, because it keeps the real server path in play. Then I enter the minigame, dismiss the tutorial with OnEmpezar and fix Random.seed to 29. With that seed the reels land on lingote, lingote, material especial, which is now the free-spin prize.

The test should wait for the server to mark the job "terminado" and for "MinijuegoTragaperras/goTapTap" to appear. Then it presses OnResultados and expects "GUIMinijuegoTragaperras/Resultados" with "20" in EstadisticasTotales/lbValor. That pins down three things: the job closes, the tap-through prompt appears, and the points are counted once. If the game code still tries to grant the extra spin, this test should time out waiting, and the fix belongs in the slot-machine controller.